Every protocol class in the Protocol namespace repeats the same boilerplate: it builds an input document with its header, checks the output for success, applies one child element, then fires a game event. The expedition info handler is one of them. I want that duplication gone, with behaviour unchanged, so that new commands stay short and consistent.

ExpeditionInfo.MakeInput currently builds a fresh XmlDocument and calls Common.WriteInputHeader with "expedition_info_input" and two true flags, then returns the document. ProcessOutput checks Common.IsSuccess against "expedition_info_output", passes outputDoc.DocumentElement["expedition_info"] to SetExpeditionData, and raises ExpeditionInfoOutput with the whole document. PvpInfo, HeroUpdate, ItemPolish, CardSell and others do the same thing with different names. Rather than adding a base class, I'm putting two static helpers on Common. One, MakeInput, takes a command name and optional attribute name/value pairs. The other, RaiseIfSuccess, takes the output tag, the event, the child element name and a setter delegate. This fits the static-class style these handlers already use.

The helpers have to keep existing behaviour exactly. The header suffix "_input" and the true/true flags must stay the same. Expedition info sends no command child element today, so a MakeInput call with no attributes probably shouldn't append an empty "expedition_info" element. I still need to check how the helper handles that case. The setter has to run before the event fires, and only on success. A test should compare the generated XML before and after the refactor, and check that the event order stays the same.